The PostgreSQL warehouse handler no longer lines up with the shared enum definitions it depends on. It still refers to transformation types, data-transfer log action types and dataset loading stages by names that no longer match the definitions, so the handler cannot be used as is. The file-count log entry is also tagged as a file-existence check even though it records how many files were found. The handler should use the current names for join/union transformations, the file-count log action and the "loaded into temp" loading stage, with no change in loading behaviour.

The handler does three things that touch the shared enums. For file data sources it counts the files that match the `file_name` parameter and logs "Found: {countOfFiles} files" under `ActionTypeDataTransfer.CheckFileExist`. For DB sources it collects the target dataset ids of transformations whose type is `UnionDataSet` or `JoinDataSet`. It then picks the first such dataset that belongs to another data source and is not direct, and splits the transformation list at that point. After filling the temp table on either of two paths, it publishes a `DataSetLoadingMessage` with stage `FileOrDbLoadFinished`, followed by a `DataSetLoadedInTempMessage`.

The problem is naming drift. The enums this handler uses probably live in a shared project and now carry different member names: `union` and `join` for the transformation types, `AmountOfFiles` for the log action, and `LoadedInTemp` for the loading stage. The other handlers being brought into line at the same time use the same names, such as `DataSetTransformationType.join`/`union`, `DataSourceCategory.DWH`, `EtlTableType.SubDataset` and `DataSetLoadingEventStage.Completed`. That makes me fairly sure the enum definitions are the source of truth and this file is the one lagging. The lower-case `union`/`join` members look odd, but they are what the definitions use, so I follow them and do not add aliases.

I could add obsolete aliases to the enums with the old names, but that would leave two names for one value and hide the mismatch. I also could not give `CheckFileExist` and `AmountOfFiles` the same meaning, because they describe different actions. `AmountOfFiles` fits the "Found: N files" message better, so the log entry becomes more accurate and not just renamed. `LoadedInTemp` matches the `DataSetLoadedInTempMessage` sent right after it. I still need to check that subscribers listening for the stage react to `LoadedInTemp` and not to some other stage value.

Behaviour has to stay the same. The second join/union check uses the pattern `is A or B && condition`. The `or` belongs to the pattern, so this still means the type is either of the two, and the target id must also match. Only the member names change, not the structure. The `TargetDataSetId!.Value` dereference still relies on the comment's assumption that join and union transformations always carry a target id. Both notification sites must change together so the paged path and the non-paged path emit the same stage.

This file is not the only place affected. The ClickHouse handler's checker alias, the incremental target's stage and its `cToken` argument name, the meta-information caller passing an explicit `false` to `LoadDatabaseDataIntoTempTable`, and the primary-key method override are part of the same alignment. Any remaining references to the old member names elsewhere in the solution probably need the same treatment. A full build should reveal them.

A test should pin down four things. A file source logs under `AmountOfFiles` with the found count in the message. The first non-direct join/union dataset from a different data source is still chosen, and the transformations before it are taken in order. Both temp-table paths publish `LoadedInTemp` before `DataSetLoadedInTempMessage` with the right schema and temp table name. No notification is sent when `eventsPublisher` is null.